At the end of an ABC game, the character walks along the bar to its end, and it should visibly shrink away as it arrives. Today nothing checks this, so the ending can regress without anyone noticing. The tests also have a few loose ends. The return-to-menu test never checks for logged errors. The TapAndEffect test loads every environment name separately, although the test host serves one shared environment prefab. The colour-substitution test reads the renderer's substitution through an old field name that no longer matches the renderer. The suite should cover the shrinking ending and line up with the current host and renderer.

The ending test already checks several things: the ending particles play, the character is active and on the "walk" animation, it reaches index 3 within 11 seconds, and it ends within 0.01 of BarEnd. It says nothing about the character's size. I want two scale checks. The first runs the engine for half a second and asserts localScale.x is still 1 to two decimal places, so the shrink does not start too early. The second, after the character reaches the end, asserts localScale.x is under 0.05. I check only the x axis. A uniform shrink makes that enough, and it keeps the test from depending on the exact easing curve.

The return-to-menu test waits for the Menu scene and checks that ABCGameController is gone, but errors logged during teardown would pass unnoticed. Adding Assert.Empty(Engine.Errors) at the end makes it match the other flow tests.

In the TapAndEffect test, the loop loads every Environments value and sets environmentShape on each. The test host probably resolves every environment name to the same single prefab, so the loop just mutates one asset again and again. It also implies per-environment assets that do not exist. I'd rather load "Road.prefab" once, step the engine, and set the shape, with a short comment explaining why one load covers every name. The risk is that the host later gives each environment its own prefab. The test would then only affect Road, so the comment is there to flag that assumption.

The colour-substitution test compares against renderer.colorSubstitution. The renderer's member is now the capitalised ColorSubstitution, so both Assert.Same calls need the new name. Reference identity is still what they check, both after the first Step and after UpdateColors with an empty array. Nothing in the file seems to use UnityEngine.UI any more, so I'm dropping that using, though a compile will confirm it. The renderer rename and the shrinking in the character's ending logic live in other files, and I still need to check that the shrink really finishes by the time currentIndex reaches 3.